Adding a thruster component makes Unity throw an error: it forbids calling Random while a component is being constructed. As a result, the per-thruster flicker phase offset is never set. Each thruster should still get its own random phase, so thrusters built together do not flicker in step, and no error should occur.

Today _randomVarianceOffset is a readonly field with a Random.Range(0f, 1f) initializer. That runs during the component's constructor. Unity forbids Random calls there and raises an error, so the offset does not get a valid random value. The fix is to draw the value at a point where Unity allows it. Awake already records _baseMinFlameSize and _baseMaxFlameSize from FlameEmitter before FixedUpdate rescales them, so that is the natural place. To assign the field there I have to drop readonly. I also update the doc comment so it says why the draw happens in Awake.

Start would also be legal, but Awake runs earlier, so the value is in place before any FixedUpdate uses it. The range stays 0 to 1 as before. A test should add several thrusters and check two things: no construction-time error is logged, and the offsets fall in that range and differ between instances.